The geometry classes use placeholder local names that say nothing about what they hold. The hatch segment's ToString builds its text in a variable called str, and its MemberwiseClone override returns a result called o. Related classes have the same habit with str, o, array and numbered nums. This makes the code slow to read and review. I want these locals renamed to say what they hold, such as the text being built or the copy being returned. Nothing should change in what any of these methods produce or how they behave.

In this class, ToString starts from the string that jloToString returns for the object. It then adds a newline and one labelled line each for angle, startPoint, deltaX, deltaY, hasDashedLines and linePattern. For angle, startPoint and linePattern it writes "null" when the field is null. The doubles are formatted with java.lang.Double.toString. The whole thing builds up in a local named str and is returned. MemberwiseClone calls ObjectImpl.clone on this, stores base.MemberwiseClone() in o and returns it. Neither name tells a reader anything. The need is readability only.

I'll rename str to segmentText, because this text describes one segment, and o to copy. I'm keeping the repeated new StringBuilder(...).Append(...).ToString() chains even though a single builder would be cleaner. Rewriting them would mix a structural change into a rename and make the review harder. The call to ObjectImpl.clone, whose result is discarded, also stays. I'm not sure what it does, so I won't touch it. The labels, their column padding, the "\n" separators and the null fallbacks all stay byte-for-byte the same. The container class's ToString probably embeds each segment's ToString output, so any drift here would show up there too.

The same cleanup goes across the related geometry files for consistency. The hatch pattern's str becomes description and its o becomes shallowCopy. The intersection getters' array becomes collected, and the MemberwiseClone result there is named shallowCopy as well. The nums in the transform concatenation become r00…r21 and next00…next21. Each of these is a local-only rename with no public API change. Any test only needs to pin behaviour. ToString on a segment with some fields null and some set should give the same multi-line text as before. That includes the literal "null" values and the "true"/"false" for dashed lines. MemberwiseClone should still return a distinct object of the same type with equal field values.